HQV designs do not come out fully framed when rendered. A diagonal that starts away from the origin does not run corner to corner, and an arc that starts at a negative angle loses its lowest part. The rendered image should frame everything the design draws.

Framing an arc depends on `UpdateCompassPoint`, which widens the frame at a compass angle only when that angle lies within the sweep. It orders `startAngle` and `endAngle` first, then tests `min <= angle && max >= angle` against the raw angle. A sweep that goes below zero or past one turn can reach a compass point at a different whole turn of the same angle, and that test misses it, so the extreme is left out. I will move the angle by whole turns to the first one that is not below min, and then compare it with max. I prefer that to normalising the sweep into 0 to 2π, because a full or nearly full sweep would need special cases. The `frame` field also has no explicit value. Starting it as `new FrameContext(0, 0)` is probably what makes a design away from the origin get correct extents, but that still needs a look.

The test renders each design at 200 and checks for ink in fixed regions. It checks the lower-left area for the diagonal from 50,50 to 150,150. For the arc that sweeps from about −π to π, it checks the bottom-centre strip. Other renderers also get `Pen` disposal and a combined-flag fix, which this test does not cover.